The test scene builder fills the admin weather and cloud dropdowns with its own option lists, which hides whether the game itself sets them up. Its state dump for dropdowns and the player has also become a long, hard-to-read line. I want the builder to leave dropdown contents alone, so tests see what the game really provides. I also want a short player and dropdown summary in the dump. The new tests check bag, gold, pop-up, offer, slot and tutorial behaviour directly, so the dump only needs to help with reading failures.

Right now, when the scene is built, the admin panel's `weatherDropDown` gets one option per entry in `TOD_Weather.weathers`. `cloudDropDown` gets every `TOD_CloudType` name except the first. That copies selection logic into the harness. If the game builds these lists differently, or not at all, tests still run against the harness's version and can't tell. The clean fix is to wire the two dropdowns with `Control<Dropdown>` and their change handlers and nothing more. I don't want to keep the lists and try to match them to the game's. Before I drop them, I still need to check two things: whether the admin code fills the options itself, and whether any handler or test indexes into `options` assuming the harness put them there.

The describe switch has the same problem in a smaller form. For a `Dropdown` it prints the value and joins every option text. Once the harness no longer fills options, that part says little, so I keep just `value`. The `MyPlayer` line prints inMenu, gold, difficulty, tutorialQuest, the stats values, active skills, bag size and every item. I'm cutting it down to inMenu, gold, the difficulty value and the bag items as itemId x count. The new tests assert things like `tutorialQuest`, stack counts and gold text directly, so the dump doesn't need to carry them. It also stops reading `stats` and `skills` just to print them.

Tests should pin down the real behaviour rather than the dump text. Items stack to 10 and stop at a full bag, and they survive a save and load with no pop-ups. Pop-ups cap at five and are reused. Offer timing is checked. A used slot asks before overwriting. A non-numeric admin count adds nothing.